The work-unit queue breaks when one thread adds units while another takes them. The size counter can drift from the real contents, and a take can find the queue empty just after the empty check passed. Adding and taking must be safe to do at the same time.

Right now AddToQueue enqueues and then increments _nSize, and GetNextWorkUnit checks Empty, dequeues and decrements _nSize, all with no synchronization. Two threads can interleave there. The increment and decrement can lose updates, so the count stops matching the queue. A take can also pass the Empty check and then have Dequeue throw InvalidOperationException because another taker emptied the queue in between. I don't know exactly how Empty is computed, probably from _nSize, so the check and the dequeue have to be one atomic step. The counter updates have to be atomic with the enqueue and dequeue too.

I'll lock on _queue.SyncRoot in both methods and keep the existing counter. A Queue.Synchronized wrapper would only make each single call atomic, not check-then-dequeue, and it would not cover _nSize. The Size getter and Empty probably read _nSize unlocked, and that still needs a look. A test should run concurrent adds and takes and assert that there is no exception and that the final Size matches.